There are two story-playback bugs to fix. First, if a skip is requested while a story file is loading and that file never arrives, the skip request stays pending after the 30-second loading timeout. The next story that starts then gets skipped, even though nobody asked for that. A skip or abort that was meant for a failed load should end with the timeout. Second, an actor part rotation event, such as a head turn, loses its blend rate when the story is saved and loaded again. The value should survive serialization like the event's other settings.

In the story manager, Update counts loadingTimeSpan while a load is running. Once it passes 30, it clears IsLoading and resets the timer. It does not touch isWaitingForSkip or isWaitingForAbort. A Skip() issued during a load that never completes therefore stays set, and probably fires against whatever story plays next. The fix goes in the timeout branch: clear both waiting flags together with IsLoading. I am not clearing them when a new Play starts instead. The timeout is the point where the pending load is known to be dead, so it is the natural place for the flags to end. I'll also update the doc comment on loadingTimeSpan so it says the timeout clears those flags too.

The rotation event's serialization copies BoneName, FadeInTime and FadeOutTime to and from JsonActorPartRotationEvent, but it skips BlendRate. The value falls back to the default on every round trip. Copying it in both directions next to the other fields is enough, assuming the JSON type already has a BlendRate field, which I still need to confirm.

For tests, the skip case plays a missing story (3003), calls StoryManager.Skip(), and waits until IsLoading drops. That needs a generous frame budget because the timeout is 30 s. After that, playing "sample" 1001 should start and still be playing, not be skipped. For blend rate, I can insert a keyframe track holding one JsonActorPartRotationEvent on "Head" with BlendRate 0.5 into the existing sample JSON. Then I unserialize, serialize, unserialize again, and assert the single FActorPartRotationEvent has 0.5. The extra story objects need to be destroyed at the end.